In the test scene, the guild hub's duel flow can't be exercised end to end. The chat view has a duel button that does nothing when tapped. The duel screen can't show the opponent's members. Picking a guildmate can't load that player as an opponent and move on to choosing a team. We want a test that opens the chat, taps duel, picks the only guildmate and lands in the team choice, with that player's heroes loaded as the opponent.

The example scene builder already creates a GuildDuelUI from a duel prefab. It gives the UI a member button prefab and hands the prefab to infoUI as guildDuelPrefab. Several pieces are still missing, though. The duel button on the info UI has no Button component, so there is nothing to invoke. The duel UI has no guildWarBattleMemberButtonPrefab, which it probably needs to list the opponent's heroes. The info UI also keeps a pre-built guildDuel instance, but the comment I'm adding says the duel is made from guildDuelPrefab when the chat opens. The stale instance should be destroyed and the field nulled, so the one the test reads is the freshly made one. Otherwise a leftover object could sit in the hierarchy with a second set of member buttons, and the test's Single() would break.

Loading an opponent needs more setup than the guild UI gives. It needs a Matchmaking object whose playerPrefab is the session's first session-object prefab's Player, since the opponent goes into a copy of it. The opponent card reads the Pit's per-difficulty win points and tints, so I'm filling those for Easy, Normal and Hard. Its refresh button also needs a Button component. Whether other scene parts are needed still needs a look when the test runs. The test should give p2 two distinct archetypes and copy my cards to them. It should then assert three things: the state moves from ChooseOpponent to ChooseTeam, the opponent's name is Bree, and the team order window opens with two different opponent archetypes.